The HUD never shows the player's loan gold. At startup the loan text and its button are hidden, and the update method for the loan amount does nothing. The auto-play button also does nothing when tapped. Players should see their outstanding loan, reach the loan button, and be able to turn auto play on and off.

Right now the HUD's setup hides both text_loan_gold_ and button_loan_gold_ without conditions, and UpdateLoanGold(long) has an empty body. So no matter what the board's loan balance is, nothing shows up. OnClickAutoGame is empty too. I'll have the setup call UpdateLoanGold with MonoSingleton<Board_Manager>.Instance.main_board_.Current_Have_LoanGold. That gives the startup path and later updates a single code path, instead of repeating visibility logic in the setup. Inside UpdateLoanGold I keep the existing null checks on the serialized fields. The button is always switched on. The text is shown only when the amount is above zero, and it is formatted with Welrevan.ConvertGold so it matches the other gold displays. If text_loan_gold_ is missing, the method returns early, but the button is still enabled before that point.

For auto play, I'll make OnClickAutoGame flip Singleton<CommonValue>.Instance.auto_play. Whatever reads that flag still needs a look to confirm it responds. Tests should check three things: the loan text is hidden at zero, the loan text shows the formatted amount when the balance is positive, and two taps on auto play return the flag to where it started.